The time column in our logged rows is sometimes wrong by almost a second. Fault records, real-time data rows and CU rows all write the time as "HH:mm:ss Nms", but the seconds and the milliseconds are read from the clock at two different moments. When a second rolls over between those reads, the row can show something like "12:00:00 2ms" when it was really written just after 12:00:01. Every timestamp we write should be a single consistent instant. Users sort and compare these rows at millisecond resolution, so a near one-second error makes the event order misleading.

Wherever this file builds a row for dtset, dtreal or dtreal2, it adds the time with an interpolated string. That string calls DateTime.Now.ToLocalTime() once for the HH:mm:ss part and again for .Millisecond. The two calls happen a moment apart. Usually they land in the same second and nothing looks wrong. When the first call lands just before a second boundary and the second call lands just after it, the row pairs the old second with the new, very small millisecond value. The stored time then reads close to a second earlier than the real one, and sorting by that column can put rows out of order. The same pattern appears in the fault block, the alarm-history block, the real-time block and the CU block, and in other files that build alist, ar, databox2, AuxTEvent, RecordCurrentTrace and data.

The fix is to read the clock once into a local DateTime and take both the formatted time and the Millisecond from that one value. I could instead format the whole value in one pattern with a fractional-seconds specifier. That would change the text from "HH:mm:ss Nms", where N has no padding, to a fixed-width fraction, and downstream parsers and existing stored rows expect the current form. Reading the clock once keeps the output text exactly the same and removes only the inconsistency. I am keeping the call as DateTime.Now.ToLocalTime() so the behaviour is unchanged apart from reading the clock once.

There are scoping details to handle. In the real-time block I declare rowTime right after the date is added. The CU block later in the same method probably sits inside that same scope, so I reassign rowTime there instead of declaring it again. Declaring it twice would not compile, and reassigning gives the CU row its own fresh reading. The fault and alarm blocks are separate scopes, so each gets its own declaration. In the event-handling file, data rows assign rowTime without declaring it, so a declaration has to exist higher up in that method. I still need to check where that is and confirm it holds at every assignment site. The remaining files follow the same single-read pattern.

A test should check that the time text always matches "HH:mm:ss Nms" and that the seconds and milliseconds come from the same instant. Ideally that means driving a clock reading just before a second boundary and checking the row shows that second with a high millisecond value, not the next second's small value. Without a clock seam, I can at least assert that the produced text round-trips to a single DateTime matching the captured value.